The PlayerData script and the related car scripts carry small bits of redundant syntax. Examples are a value wrapped in needless parentheses, a fully qualified System.DateTime where DateTime is already used unqualified, and redundant .transform or .gameObject hops. These make the code noisier to read. Tidy them up without changing behaviour.

In PlayerData, the win handler sets the Cube's BoxCollider isTrigger to a parenthesised false. The parentheses add nothing. The epoch-seconds helper declares its variable as plain DateTime but builds the 1970 date with new System.DateTime. The unqualified DateTime already resolves there, since the declaration on the same line compiles. So the prefix is just inconsistency. Dropping both leaves the compiled result identical. The collider still becomes solid, 100 coins are still added, and the epoch is still shifted to local time before the subtraction.

The same cleanup applies in CarToPoint. An empty string concatenation goes. Calling SetActive on the car directly drops a .gameObject hop, which suggests the array holds GameObjects, so that is worth confirming. The camera targets take GetChild results without a trailing .transform, because GetChild already returns a Transform. I am not touching logic, such as the Find("Cube") null risk or the 2^31−1 limit. A test only needs to confirm that coins and the epoch-seconds value are unchanged.